When the World Cup final has been played, nothing records who won the tournament or who was the man of the series. The game needs the winner's name and to know whether the player earned the award, so it can show the outcome.

Tournament.updateWeek sets up the knockout rounds up to the final and then stops, and DataManager has no step that runs once the tournament is over. I want a DataManager method that Tournament calls in the week after endWeek, but only when winner(endWeek) is not -1, so it fires only when the final has a result. The method stores the winner's name in otherTeamWinnerName. It then goes through every player from squadManager.GetAllPlayer() and scores each one as batting runs plus 20 per wicket. I keep it simple and score across all squads, not just the finalists, because the award covers the whole series. A tie goes to whichever player is first in that list, since only a strictly higher score replaces the leader. I reset manOfTheSeries to null first. isPlayerMOTS is true only when the leader is playerCareer, which also covers an empty list.

A test should play the knockout weeks through to the final with results set, give the player 400 runs, and move to the week after the final. It should then check that otherTeamWinnerName is the final's winner and that isPlayerMOTS is true.